The PDF export of reports needs to run under PDFsharp 6 on a machine without Windows, where the drawing library is libgdiplus. As the code stands, it relies on a way of turning GDI+ pictures into PDF images and on a font style type that PDFsharp 6 no longer has. PDFsharp 6 also finds no fonts of its own off Windows, so text cannot be written. The export should keep producing the same PDF: logos and pictures in their places, and bold, italic and underlined text in the same fonts GDI+ uses when it measures the layout.

Right now the export builds each page with pdfGraphics. Wherever a row carries a picture, whether from _VrniSlikoFromBlago, _VrniSlikoFromLogotipi or the other image branches further down, it calls PdfSharp.Drawing.XImage.FromGdiPlusImage on the System.Drawing image. It then draws the result at the row's coordinates and disposes it. Text style comes from the FontC fields. After the separator is stripped and the field is split on ";", Arr(2), Arr(3) and Arr(4) switch on Bold, Italic and Underline in a PdfSharp.Drawing.XFontStyle value. A matching GDI FontStyle, xstl, is built next to it.

Two parts of this break under PDFsharp 6. FromGdiPlusImage is gone, and the font style enum is now XFontStyleEx. The flag values are the same, so the style code only needs the new type name. The Regular start and the three Or branches keep their meaning, and I leave the GDI xstl alone. Fonts are the bigger problem. Off Windows, PDFsharp 6 has no source of font files, so the first XFont it creates fails unless GlobalFontSettings.FontResolver is set.

For pictures there are about ten call sites. I route them all through one helper, _XImageIzSlike, instead of repeating a conversion in each branch. It saves the Image into a MemoryStream as PNG, rewinds the stream and hands it to XImage.FromStream. I choose PNG over JPEG because it is lossless and keeps transparency, which matters for logos drawn over other content. Each call site otherwise stays as it is: same DrawImage coordinates, then Dispose and set to Nothing.

For fonts, I add a resolver, PdfPisave. It encodes bold and italic into the face name and asks fc-match for the TrueType file for that family, weight and slant. I prefer this to bundling font files with the application. The layout is measured through GDI+ on g with millimetre units, and libgdiplus picks its faces through fontconfig too. Asking fontconfig directly should therefore give PDFsharp the same glyph widths the row heights and column positions were computed with. Fixed bundled fonts could disagree with those measurements and make text overflow its cells. Underline is not part of the face; PDFsharp draws it itself, so the resolver ignores it. I install the resolver at the top of the Try block only when FontResolver is Nothing. That way another part of the application can set its own resolver without being overwritten. It also avoids re-assigning the global on every export, which PDFsharp may reject once fonts have been used.

There are edge cases. If fc-match is not installed, Process.Start throws and the export fails inside the existing Try. A family fontconfig does not know falls back to some other font, which probably mirrors what libgdiplus does, so layout and output should still agree. The fontformat=TrueType filter matters because PDFsharp cannot embed other font formats. I also need to check whether the export still runs on Windows anywhere. There fc-match is normally absent, and this resolver would then be wrong.

A test should export, on Linux, a report with a Blago picture, a logo and text rows mixing bold, italic and underline. The PDF should open with every picture at its expected position and size, transparent logos intact, and embedded fonts matching what fc-match returns for those families. A second export in the same process should also pass. That checks the resolver is installed once and left in place.